The ClockPopup constructor keeps a local variable for the "PRITENOR CLUB Clock Sync" title label, yet nothing uses it after the label is added to the form. This is clutter in an already dense constructor. The title should stay as it is on screen, with the code tidier.

The ClockPopup constructor builds its controls inline. The clock and detail labels are fields, and the settings button is a local because its Click handler and bounds are set through it. The title label is different: it is stored in a local named title, passed to Controls.Add on the next line, and never referenced again. That local adds nothing but a line and a name readers have to track.

I'll create the label inside the Controls.Add call with the same object initializer: the same text, AutoSize set to true, and the location at 16, 12. Promoting it to a field like clock and detail would be wrong, because nothing updates the title after construction. Behaviour should be identical. The label is still added to Controls in the same order, before clock, so z-order and tab order stay the same. Nothing else in the file needs to change, and there is no logic here worth a test beyond a visual check that the title still appears.